The fallback size applied when the spreadsheet control is measured under an unbounded constraint, such as inside a ScrollViewer, is hard-coded as 300 by 200. It should instead come from the control's shared minimum size values, so the two cannot drift apart.

In the measure override, a constraint width or height that is NaN or infinite is replaced before the sizing logic runs, so the control never reports an infinite desired size. Today the replacements are the bare literals 300d and 200d. I want them to use the MIN_WIDTH and MIN_HEIGHT constants instead. Those constants probably already express the control's minimum footprint elsewhere in the class, and having the same idea written twice is how the values end up inconsistent. I still need to confirm they are doubles, or convert cleanly to double, and that they really are 300 and 200. If they differ, the unbounded-case size changes and the comment above the checks has to say so.

The condition itself stays the same: each axis is checked on its own, so a constraint that is bounded in one direction and unbounded in the other only has the unbounded side replaced. A test should measure the control with an infinite width, then an infinite height, then both, and assert the desired size equals the constants and is finite. It should also check that a finite constraint passes through untouched.